The Excel export's static helpers have names that say little about what they do. Two bit-flag checks share one overloaded name, even though callers use them for different purposes. The debugging routines that draw row/column layouts, page items and per-column statistics are named vaguely, and one name is misspelled. Now that the export option flags have meaningful names, these helpers should have clear names that match them. Readers should be able to tell from the call site what each check or trace does, with no change in behaviour.

Today there are two overloads of CheckTweak. One takes XlsFlagOptions for both arguments, and its comment warns that it returns true when the two values share any bit, not only when every bit is set. The other takes an int and tests whether the bitwise AND is non-zero. Because both share one name, a reader cannot tell which one a call hits without checking the argument type. An integer literal argument binds to the int version. The three public statics DisplayStruct, DisplayPage and DisplayDefaultStruc are diagnostic dumps: a bitmap of the row/column layout, a bitmap of page items hit-tested from their Tag, and per-column statistics written into a DDSheet. "Display" hides that they are tracing aids, and "Struc" is a typo.

I'll give each overload its own name, so the intent is clear at the call site and overload resolution no longer decides behaviour silently. I'll rename the three dumps to Trace-prefixed names that say what they trace. This matches the enum, which now calls the 0x0020 flag TraceLayout. I'm keeping the method bodies as they are. It's a naming cleanup, and changing the any-bit semantics would alter which options take effect. Before naming the enum overload as a suppression test, I still need to check every call site and confirm it really reads that way there.

Every caller of these helpers has to move to the new names. Any call that passed an int and relied on binding to the int overload must end up on the int-named method. A test should pin down that the enum check still returns true on a partial bit overlap, and that the int check is false for zero. It should also show that the layout trace still returns early when either list is empty, and that the column-statistics trace still respects the 256-entry column name table.